The Dornerix device classes use opaque local and field names that make the code hard to read and review. Examples are `idd` for the cached device ID, `textidd` for the ID being built, `scannerInt` and `mits` for the cast scanner, and single letters such as `a`. The same concepts are also named differently from one Dornerix class to another. I want these renamed to descriptive, consistent names across the Dornerix files. Behaviour must stay exactly the same, including device ID formatting, caching, scanner reinitialisation and arrow-key detection, because stored and reported IDs depend on it.

In this class the scanner reinit path takes `service.Scanner` and casts it to `MobileSMARTS.Dornerix.ScannerDefault` into a variable called `scannerInt`, then calls `Reinit()` when the cast succeeds. `GetModelAndCode` caches its result in a private field `idd`. It builds the value in `textidd` by prefixing "Q7" or "PDT" to the serial, trimming whitespace and trailing NULs, and removing spaces. The arrow-key check lowercases `Build.Model` into a variable named `a`. None of these names says what the value holds, and the sibling Dornerix class uses yet other names for the same things (`scannerAPI`, `mits`, `pc`, `ss`). That makes it harder than it should be to compare the two device implementations.

I'll rename purely by meaning. The cast scanner becomes `scannerDefault` and the cached field becomes `deviceId`. The working string becomes `id`, and the lowercased model becomes `model`. In the sibling class the same pattern gives `scanner`, `scannerDefault`, `deviceId`, `parts` and `settings`, so both classes read alike. I'm keeping the existing control flow instead of tidying it, for example into a null-conditional `Reinit` call or a switch on model names. Mixing structural edits into a rename would make review harder and risk changing behaviour. The doc comment on the cache field already describes its role, so it stays as it is. `deviceId` is private, so external callers are unaffected. Any reflection or serialization that refers to `idd` by name would still need a look, though that is unlikely.

The edge cases all live in unchanged logic, but I need to confirm they survive. `deviceId` is still checked against null so the value is computed once. The "ERRORID" path described in the comment must still leave the field uncached. The trim, `Trim('\0')` and space removal must run in the same order. A test should check that the same serial still yields the same string, such as "Q7-A1B2" or "PDT-A1B2". It should also check that repeated calls return the cached value, and that `hasArrows` detection still returns true for "pdt-d3p" and the three AUTOID models.